Inactive building cells in the city view bind their button to a separate "Create" button mode. That mode duplicates the existing "add a new entry" mode. Drop the redundant mode so inactive cells show the same add-new button used elsewhere, and the button modes stay a single consistent set.

Today `CityCellTypeBuilding.ButtonState` returns `ButtonType.Empty` whenever `_cell.State` is anything other than `BuildingCellState.Inactive`. For inactive cells it returns `ButtonType.Create`. The enum already has `AddNew`, described as "add a new entry", and that is exactly what an inactive cell offers. So `Create` is a fourth mode that means the same thing. I'm removing `Create` from `ButtonType` and pointing the inactive branch at `ButtonType.AddNew`. I'll update the summary comments on the enum and on `ButtonState` to match.

The condition itself stays as it is, so only the inactive case changes. Because `Create` disappears from the enum, any other reference to it will stop compiling. That is useful, but I still need to search for them, including view-side mappings from `ButtonType` to visuals. Anything that maps by ordinal or name, such as serialized values or binding converters, should also be checked, because `Create` was the last member. A test should assert that an inactive cell yields `AddNew` and that a cell in any other state yields `Empty`.